In subMain_Update_Zaiko, the local variable that holds the TOT1_UKEI amount is spelled decURKEI, which does not match the column it comes from. Anyone reading or searching this stock-update routine sees URKEI next to UKEI and may wonder whether two different quantities are involved, or may grep for the wrong name. The variable should carry a name that plainly matches the TOT1_UKEI source, so the routine reads consistently. The behaviour must not change: ZAIK0 and the position-selected ZAIK1 through ZAIK9 must still receive exactly the same amount.

Right now subMain_Update_Zaiko reads dRow["TOT1_UKEI"] into a decimal called decURKEI. It adds that value to rowFind["ZAIK0"] every time. Then it switches on ModSK5111A_Main.gintPosition, and for cases 2 through 10 it adds the same value to the matching bucket, ZAIK1 through ZAIK9. A position of 0, or any value not listed, leaves only ZAIK0 changed. The logic itself is fine. The trouble is the name: decURKEI has an extra R that is not in the UKEI column it mirrors. That makes it look like a separate quantity, and it breaks text searches that go from the column name to the code that uses it.

The fix is a plain rename to decUKEI, applied at the declaration and at every use. There are ten uses: the ZAIK0 update and the nine switch cases. I thought about going further, for example collapsing the switch into an indexed "ZAIK" + (gintPosition - 1) lookup, since the code clearly follows that pattern. But that would change behaviour for out-of-range positions. Right now those fall through silently, and an indexed lookup could throw or write to a column that does not exist. That risk does not belong in a naming cleanup, so I keep the switch exactly as it is. The gblnReData reset comment and the code around it also stay untouched.

Since the variable is local, the rename cannot reach anything outside this method. No other file needs to change. What I do need to make sure of is that every occurrence gets replaced. If even one decURKEI is left behind, the build fails with an undefined-name error. A half-renamed state cannot compile quietly, which makes this edit low risk. I should also check that this method has no other local or field named decUKEI that the new name would shadow or clash with. Nothing shown suggests there is one, but I still need to look at the rest of the class.

There are no real edge cases in behaviour, because the arithmetic, the Conversions.ToDecimal calls and the Decimal.Add calls stay the same. The gaps that already exist are left alone on purpose: a null TOT1_UKEI, or a gintPosition outside 2 to 10, behave exactly as they did before.

A test should pin down that the routine behaves the same after the rename. Given a dRow with a known TOT1_UKEI and a rowFind with zeroed ZAIK columns, ZAIK0 should grow by that amount whatever the position. For each gintPosition from 2 to 10, exactly one of ZAIK1 to ZAIK9 should also grow, namely ZAIK(position − 1). For position 0, only ZAIK0 should change. If a test like that passes both before and after the rename, it confirms the edit was purely about naming.